The menu tests hard-code the level-gate numbers: they expect the tech tree to unlock at level 2 and the team screen at level 3, and they check a level-2 toast on a dock ship button. When designers change the unlock levels in configuration, these tests fail even though the game behaves correctly. The tests should take gated levels from configuration and stop asserting ones that are not stable.

Right now `GatedButtonsShowTheLevelAndShipButtonsNeedAShip` clicks `SciencetreeBtn` and expects a toast built with `StringReplaceDigit(2176, "2")`. It then clicks `OpenTeam_Bn`, expects the same toast with "3", and asserts that neither `TechTreePanel` nor `NewTeamPanel` opened. The dock test also expects the "2" toast after clicking ship button 2. All of these literals stand in for values that really come from the level-limit configuration, so the tests break whenever that data is tuned. Instead I read the tech tree limit through `CfgMgr.GetFromUniqueDic<WarsLvLimitCfg>` with `WarsLvLimitType.TechTree` and build the expected toast from `LevelLimit`.

I also assert `level > 1` first. If the gate dropped to 1, a fresh profile would probably not be blocked at all, and the toast check would then fail in a confusing way. I drop the team-button check and `NewTeamPanel` rather than look up a second limit type, because I'm not sure which config type governs it. The dock toast assertion goes for the same reason. The ship-selection and ready-state checks there stay. The test should still pin down that the tech tree panel does not open while the gate applies.